Several checks on the well licence form misbehave. Typing a decimal such as 12.5 into a boundary-of-section box should be refused with the normal "Section must be between 1 and 36" message and a cleared box; today it goes wrong instead. After saving and reopening, the bottom-hole section shows the surface values rather than its own. Submit should flag an empty surface-rights cell without disturbing the contact email. A Crown mineral row, whose column fills with N/A, should pass both cell entry and submit. Applicants need consistent validation and faithful round-trips.

The section validators for txtSCNSSection, txtSCEWSection and txtBCNSSection, and the fax parts, first test the text with isNumaric and then call int.Parse. A value like "12.5" probably passes isNumaric, so int.Parse is reached and fails on it. The user never sees the range message and the box is never cleared. The txtRATel phone parts also test with isNumaric in front of Int32.Parse. Switching these checks to isInteger lets the && stop before parsing, and decimal input then falls into the existing branch that clears the box and steps back with SelectNextControl. I am keeping that guard-then-parse shape, not wrapping the parse in a try, because it matches the phone fields and leaves the message path as it is.

Loading has a separate defect. The bottom-hole block reads the same NSBoundaryOfSection and EWBoundaryOfSection elements as the surface block. After a load, txtBCNSSection and txtBCEWSection therefore always copy the surface values, and a missing element produces two messages. They should read BCNSBoundaryOfSection and BCEWBoundaryOfSection. The save side probably needs a look so those elements are actually written. The printout has related mistakes. The bottom-hole lines reuse getNSCheckBoxText and getEWCheckBoxText, so they should use getBCNSCheckBoxText and getBCEWCheckBoxText. The Crown Reservation or Lease No. line prints txtWellName when it should print txtCrownReservationLeaseNo.

On submit, an empty surface-rights grid cell probably is not caught today, and the contact email may be touched along the way. For mineral rights, a Crown row fills column 5 with N/A. That value probably trips the cell-leave check or the submit check, which would be wrong. The fixes for both live in code I still need to review.

The tests should pin these behaviours down. A form shown with "12.5" in txtSCNSSection, left toward txtSCEWSection while answering OK, should produce exactly the range message and an empty box. The existing submit test on Sample.dwla should also blank surface-rights cell (1,2). It should then expect lblSurfaceRights red and txtContactEmail still "licensing@aspen.example". A Crown mineral row should show N/A in column 5 and raise no message when focus moves to column 6. After submit, lblMineralRights should stay black. The save-and-reload test should check that txtBCNSSection comes back as "13", which is probably the sample's own bottom-hole value rather than the surface one.